MaintainerRiskAssessmentDetailViewModel, like several other detail and response view models, can't be built around an existing MaintainerRiskAssessmentDetail with a navigation context the way other wrappers can. Callers need to wrap an entity they already have. The dirty-tracking should default to on, with an opt-out, and the view model's initialisation should still run.

The class derives from BaseEntityWrapper<MaintainerRiskAssessmentDetail>, but it has no constructor that takes an already loaded entity plus an INavigationContext. So code that gets details back from a service has no way to wrap them here. I'll add a constructor taking the entity, the context and isStartMarkingDirty. It passes false for the base's new-entity flag, since the entity already exists, and true for the last argument. It then calls OnInitialised so the part-class setup runs exactly as it does for other construction paths. A two-argument overload chains to it with isStartMarkingDirty set to true.

I'm doing the same across the related wrappers so they all share one shape. Classes that don't need OnInitialised skip that call. I'd rather chain the overload to the main constructor than duplicate the base call, so the defaults live in one place. I still need to check what OnInitialised touches, in case it assumes fields that only another constructor sets. A test should show that wrapping an existing entity leaves it not flagged as new, marks it dirty by default, and runs the initialisation once.